In the GameStart menu the newest open act is never highlighted, and Unity logs a "couldn't be called" error. Nightmare and hell use each other's level offsets, so a saved level 6 starts the wrong level. The Nightmare act, as the middle difficulty, should start levels 5–8.

In Start, the Act_1 object calls InvokeRepeating("eff_control", 0, 3). The highlighting routine in this class is probably named effAvt, so Unity finds no method called "eff_control". It logs the error and Act_1/light never turns on. I will point the string at effAvt rather than rename the method, because other code may call effAvt by that name. I still need to check that its signature takes no parameters, since InvokeRepeating needs that.

The offsets are set in Choose_level. Today it gives hell_act 4 and Nightmare_act 8, which puts hell below Nightmare. I am swapping them there: Nightmare gets 4 and hell gets 8. The comment above levelStart = value + Choose_level.levelAct must change to match, or it will describe the old order.

A test should cover this case: with PlayerPrefs "level" set to 6, GameStart preselects Nightmare, and tapping Act_2 sets levelStart to 6, which is 2 + 4. It should also check that Act_1/light is active and that "couldn't be called" does not appear in the log.